The database upgrade does nothing when the stored version has no matching upgrade script. It then moves on as if the upgrade had succeeded. An unknown or unsupported old version should stop the upgrade with a clear error naming both the old version and the target version, so a broken schema is never left quietly in place.

The upgrade routine switches on oldVersion.GetValueOrDefault(). Listed versions, such as 10 and 21, run the script from GetDatabaseScript(oldVersion.Value) and then call PrepareDatabase(null, newVersion) to read the version again and continue. A version that has no case falls straight through the switch, so no script runs and PrepareDatabase is called anyway. As the comment says, nothing runs before the version is read again. This probably repeats on the same unchanged version, or leaves a database that claims to be upgraded when it is not.

I want the switch to fail loudly. A default branch that throws an Exception whose message names oldVersion.Value and newVersion does that, and I will update the comment to match. I prefer this to adding more cases or skipping ahead, because an unlisted version really cannot be upgraded. The default case uses oldVersion.Value, which throws if oldVersion is null. Whether that path can be reached depends on the guard above this point, and that still needs a look. A test should feed in an unlisted version and assert the exception is thrown, that its message contains both versions, and that listed versions still upgrade normally.